The frame-store editor form cannot be created the way the other editors create it: they pass a calculation document and a report section, and the form has no matching constructor. Its designer setup also fails to build and may bind the cells grid wrongly. The form should build, open, and show its cells.

Today `FrameStore` has `Dispose` and `InitializeComponent` but no public constructor that takes a `CalculationDocument` and a `ReportSectionBase`, which is what the editors call. I am adding one in the same shape as the sibling editor forms. It chains to `base(document)`, stores the section in `mInfoView`, and builds `m_EditableStyle` and an `m_ReadOnlyStyle` with a `SystemColors.Control` background. It creates the styles before calling `InitializeComponent`, because that setup probably refers to them.

Two lines in `InitializeComponent` also need fixing. `m_HelpProvider.set_BasePath("")` calls a property accessor directly, which C# rejects, so it becomes a plain `BasePath` assignment. `m_CellsBindingSource` sets `DataMember = "Cells"` before `DataSource = m_Store`. I am swapping these so the member resolves against the store, which is the same fix the sibling forms get. A test should construct the form with a document and a section without throwing. It should then check that the binding source's list is the Cells table and that the read-only style's background is `SystemColors.Control`.